The form's code that opens download links, restarts the application, relaunches it with a refreshed PATH, opens web pages in the default browser and checks whether PowerShell can be run all refers to the bare name `Process`. Elsewhere in the project that short name is, or is about to become, ambiguous, so these calls no longer reliably mean the system process class. The build can break, or the wrong type can be picked. The form should go on launching and restarting processes exactly as it does now, with every reference pointing clearly at the operating-system process API.

Every process call in this form uses the unqualified name `Process`. That covers the two download launches that build a `ProcessStartInfo` with `UseShellExecute = true`, `RestartApplication`, and `StartNewProcessWithUpdatedEnvironment`, which starts a copy and then calls `Application.Exit()` and kills the current process. It also covers the URL opener and the PowerShell accessibility probe. These resolve to `System.Diagnostics.Process` only while nothing else named `Process` is in scope. The same rewrite is being made in the startup code and in the main form, so the project probably now has, or is gaining, a namespace or type called `Process` that shadows or clashes with the system class. I still need to confirm what that name is.

I considered renaming the clashing symbol or adding a using alias at the top of the file. A local alias would mean different files spelling the same class differently, and renaming the other symbol reaches further than this fix needs. Writing `System.Diagnostics.Process` in full is verbose, but it is unambiguous and matches what the other files are doing. I am leaving `ProcessStartInfo` unqualified because it does not collide with anything. If it turns out to collide, it needs the same treatment. Behaviour has to stay the same in every path: shell execute, the restart sequence, and the exit and kill order.

There is little runtime logic to test here, so the main check is that the project compiles with no ambiguity errors. A small test could still be worth adding in the test project that the startup code is exposing internals to. It would assert that starting a `ProcessStartInfo` for the current executable resolves to the system process type, without actually launching anything. I also need to search the rest of the project for any remaining bare `Process` usages that would break the same way.